The allowed Newmark sliding-block displacement for retaining walls is fixed in code. For r = 1.5 it is 300·SDS mm, and for r = 2 it is 600·SDS mm, following TBDY Table 16.7. Users who need a different limit, whether from a project requirement, a stricter owner criterion or a later reading of the table, cannot change it. The two coefficients should come from the retaining module settings, like the other tunable values, so the displacement check can be adjusted without rebuilding. The r = 1 case should still allow zero displacement.

IzinVerilenMm takes only r and SDS today. If r is at most 1 (with a 1e-9 tolerance), it returns 0. If r is at most 1.5, it returns 300 times SDS clamped at zero. Otherwise it returns 600 times SDS. The two literals are the only thing stopping the limit from being configured. The one caller I have to update is the Newmark routine that works out `izin` from wall.R and sds. It already has a `settings` object in scope, because it reads the cache keyed on wall and settings, so passing that through costs nothing.

I'm adding a RetainingModuleSettings parameter instead of an optional override or a static default. That keeps one source of truth, and it keeps the Newmark result consistent with the settings it is cached under. If the limit came from somewhere else, a cached result could go stale when a user changes the coefficient. The settings type needs Tablo167_R15 and Tablo167_R20 properties, and their defaults should stay 300 and 600 so existing projects behave the same. I also need to check that saving and loading the settings, and any settings UI, carries the two new values. The r thresholds and the Math.Max(0, sds) clamp stay as they are, and so does the r ≤ 1 → 0 branch. Any r above 1.5 still uses the r = 2 coefficient. That is the current behaviour, and I'm not changing it here. The class doc comment should now say the r = 1.5 and r = 2 factors come from the settings.

The existing RetainingTests assertion expects 300.0, to six decimal places, for the allowed displacement. It should compare against ayar.Tablo167_R15 instead, so the test follows the setting and not the literal. A useful extra check is that changing the coefficient on the settings changes IzinVerilenMm in proportion, and that r = 1 still gives zero whatever the coefficients are.